The variable lookup that handles the "scope:name" form uses vague local names like `str` and `tmpString`. They hide which part is the scope and which is the variable name. The names should say what each value holds, so the split logic is easy to follow and change, and behavior should stay exactly as it is.

Right now the lookup starts with an empty string. If `name` contains a colon, it splits on ':', puts part 0 into `str`, and replaces `name` with part 1. Then `str` goes to `_variablesProvider.GetPSVariablesAtScope`. So `str` is really the scope, and `tmpString` is really the parts of the name. Renaming them to `scope` and `nameParts` makes that clear without changing logic. The same cleanup is happening in other files, such as `stackBinder` becoming `memberBinder` and `hasPrevCmd` becoming `previousCmdletToken`.

This is a rename only, so edge cases keep their current behavior. "a:b:c" still looks up "b" in scope "a". A name with no colon still passes an empty scope. A trailing colon still gives an empty name. These are locals, so nothing outside the method changes. A test should check that a scoped name, an unscoped name and a three-part name return the same variables as before.